The menu tests have private helpers for reading the player's screen output: the highlighted row's label, a named text, name/value rows, and the saved profile. New end-to-end tests for pause, end-of-run results and upgrades need the same helpers and also need the same boot-to-Game-scene input sequence. Copying all of this into each test class would let the copies drift apart. These helpers should be shared.

At the moment `MenuTests` keeps `Highlighted`, `Text`, `AssertRows` and `SavedProfile` as private statics. They are regex readers over the screen dump: the highlighted main-menu label sits after the `MenuButtonSelected` image, and a named text is its quoted value. `AssertRows` builds a dictionary from a pattern's group 1 to groups 2 plus 3 and asserts each name/value pair. `SavedProfile` loads `profile_0.bin` from the player's data directory through `AbstractStorage`. The session tests I'm adding need most of these, and they also need to start a run: boot wait, SPACE on play, SPACE on the first ship, then wait for the fade. Another class could call into `MenuTests`, but test classes shouldn't depend on each other.

`PlayerSession` is the shared harness that every test already uses, so I'll move the helpers there as public statics. I'll also add a `StartRun` array of the commands that get the Game scene up. Callers pick them up with `using static PlayerSession`. This means the file now needs `System.Text.RegularExpressions` and `Xunit`. `AssertRows` still indexes the dictionary directly, so a missing row throws rather than failing as an assertion, and duplicate names throw in `ToDictionary`. The behaviour is unchanged, so the existing menu tests should pass as they did before. In `MenuTests` I'll delete the private copies and add the static import.